The device-level handlers for pre-telcom and telcom events cast the result of accessors like telComType() to the ASN.1 runtime base type before reading IntValue. The same redundant up-casts (to Asn1EnumeratedType, Asn1OctetStringType, DirectoryNumber, Com, Call and similar) are spread across the VTI server code. They make simple logging and dispatch lines hard to read, and they tie call sites to the runtime's class hierarchy. We want these reads to use the accessors directly. Tracing and event handling must behave exactly as before, with the same logged values and the same switch dispatch.

In onPretelCom and onTelCom, every read of the telcom type goes through ((Asn1EnumeratedType)x.telComType()).IntValue. There are four trace lines (Enter for pretelcom, and Start, Enter and Stop for telcom) plus the switch that sends mt_alerting, mt_connecting and the other cases to their handlers. The cast adds nothing a reader can see. It only says the accessor result is an enumerated ASN.1 value, and IntValue is what every site wants.

I am dropping the casts and calling telComType().IntValue directly. That only compiles if the accessor's declared return type already exposes IntValue. If it returned a plain Asn1Type, these casts would be needed and removing them would break the build. So this cleanup depends on the generated PopcV3.MODULEPOPC accessors returning concrete types. Other files are being simplified the same way: refCCO(), telComStatus(), directoryNumber().internalNumber().ByteArrayValue and Com1.ComCall.Status are losing casts in the same pass. I still need to check the remaining call sites and confirm the build is clean. One question is whether the `using` for the Asn1 type namespace is still needed in this file once the casts are gone.

I am not changing behaviour. A cast to a type the value already has is a no-op at runtime, so IntValue resolves to the same member and yields the same integer. The switch cases, the Monitor.Enter/finally structure and the trace formats all stay as they are. One edge case is a null telComType(). It would throw a NullReferenceException with or without the cast, so nothing changes there. Another is member hiding: if the concrete return type declared its own IntValue with new instead of override, calling through the concrete type could resolve to a different member than calling through Asn1EnumeratedType. That is worth a quick look at the generated types.

A test should feed onTelCom telcoms with the type values the switch routes on, mt_alerting and mt_connecting among them. It should assert the same handler is reached as before and that the logged type integer is unchanged. A matching check on onPretelCom should confirm m_pretelCom is still populated.